When an emergency contact record is opened, the City, Name, Phone, State and Zip Code fields all show the contact's street address instead of their own values. Each field should show its matching stored value so users can read and check emergency contact details correctly.

The routine that loads the form casts BusinessObject to HREmergencyInfo and fills the text boxes. It sets txtAddress from item.Address, which is right. It then sets txtCity, txtName, txtPhone, txtState and txtZipCode from item.Address too. This looks like a copy-paste slip, so the address repeats across the whole form. The fix is to bind each box to its own property: City, Name, Phone, State and ZipCode. Relationship already uses UserCodeItem with a null check and stays as it is.

I should probably also check the code that saves the form back to the object. If it has the same slip, or reads the wrong box, edits would still be lost. I would not add extra handling for null strings, since assigning null to Text is fine. A test should load a record where every field has a different value and check that each text box shows its own value.